Queueing SQL statements into the `sql` log table fails because MySQL rejects the insert with a syntax error. Both the single-statement and the list-statement paths are affected. Statements should be recorded with eseguito set to 'NO' so they can be replayed later.

Both insert paths, the loop over statement_sql and insert_sql for a single string, build "INSERT INTO sql(sql,eseguito) values(@sql,'NO')". In MySQL, SQL is a reserved word. The parser therefore fails at the table name, and nothing gets queued. The binding of @sql is fine, because a parameter name is not an identifier, so only the table and column names need backtick quoting. The eseguito column needs no quoting. Renaming the table or the column would avoid the clash, but that means changing the schema and every reader of it. Quoting keeps everything as it is.

Other queries in the project that read or update this table, for example ones filtering on eseguito, probably use the same unquoted name. I still need to check them, since they would fail the same way. A test should insert through both methods against MySQL and confirm that each row lands with eseguito = 'NO' and the original statement text, including text that contains quotes.